The HTTP implementation classes mix styles when naming framework types. The same method writes FileMode, FileAccess and File by their short names but spells out System.IO.FileStream in full. The multipart upload code spells out System.Text.Encoding, and the other upload path does the same with System.Net.Http.HttpResponseMessage. This clutters already long lines and makes the code look inconsistent to anyone reading or reviewing it. I want these references written in the same short form as the surrounding code, with no change in behaviour: downloads, temp-file cleanup and filename header encoding must work exactly as they do now.

Right now the download paths open the temp file with a fully qualified System.IO.FileStream. The arguments are FileMode.Open, FileAccess.ReadWrite, FileShare.None, a 4096 buffer, and DeleteOnClose combined with RandomAccess. Yet FileMode, FileAccess, FileShare and File.ReadAllText sit unqualified in the same methods. So System.IO is clearly already imported, and the qualification on FileStream is just noise. The same goes for System.Text.Encoding.UTF8.GetBytes in the header-building code. In the other upload file, HttpContent is already used bare, so the qualification on HttpResponseMessage is redundant there as well.

The fix is to drop the namespace prefixes and let the existing using directives resolve the names. I won't introduce aliases or helper factories for the stream construction. That would hide the deliberate FileOptions choice, and the comment explains that choice: ownership of the temp file passes to the caller, who deletes it by disposing the stream. Two things still need a look before I rely on short names. First, whether each file actually imports System.Text. Nothing else visible proves that Encoding resolves, so I may have to add the using. Second, whether anything in the com.quasato.sdk4csharp.impl namespace, or in another imported namespace, declares its own FileStream, Encoding or HttpResponseMessage. Such a type would silently change which type binds, or cause an ambiguity error.

Since this is purely a naming change, the main check is that both files compile cleanly. Existing tests should then pin down behaviour that must stay identical. A successful response must return a stream whose disposal removes the temp file. A non-OK response must read the temp file into response.Content and then delete it. A non-ASCII filename such as "é" must still come out in the content-disposition header as its raw UTF-8 bytes, one char per byte.